Clip selection sometimes crashes with an out-of-range index when the random roll comes out at exactly 1. Separately, the message tracker's reset is undone straight away by the change check that follows it. Both should behave reliably during play.

Scrybe_Random multiplies UnityEngine.Random.value by scrybes.Count and truncates the result to get an index. Random.value lies in [0,1], and 1 is included, so a roll of exactly 1 gives an index equal to Count, one past the end, and ElementAt throws. Rare cases like this are easy to miss but do happen. I am capping the index at Count - 1 with Math.Min instead of rerolling or dividing by a slightly larger number. The cap keeps the selection essentially uniform and changes nothing else. The single-argument Mathf.Max call is unclear but harmless, so I leave it alone. A test should force the value to 1 and expect the last clip. It should also check a one-clip list.

In the message check, the branch that clears Cmessage to null is followed by a separate if. That second check then compares message against the null it just set. When message is non-null, it stores message again and returns true, so the clear never sticks. Making it an else-if keeps the clear in place and falls through without reporting a change. A test should pin that down.